On this order-settings tools form, the dealer type radio buttons and the weight option don't reflect the saved data. In the order-level load, any stored DealerType selects "Both" whatever the value. When switching segments, the weight option keeps the previous segment's state. Both should show what is actually saved, so users don't edit or save wrong settings.

The order-level load routine checks that DealerType isn't DBNull and then sets rdbBoth.Checked. Its comment says the per-segment populate method is what interprets the value. So a stored value that means a specific dealer type is still shown as "Both". I'll pass the stored value through the existing DealerType helper, converted with Convert.ToString, using the arguments false and true. That keeps one interpretation instead of a second mapping here. I still need to check what those two boolean flags do and that the per-segment caller uses the same ones. I also need to see how the helper handles unexpected strings.

In the per-segment populate, IsLot is read but IsWeight never is, so rdbWeight stays as it was. I'll read IsWeight with the same DBNull guard, which still leaves the button untouched for a null value. The zero-value note stays. Tests should load a specific DealerType and expect its button rather than rdbBoth. They should also switch between segments with different IsWeight values and check rdbWeight each time.